When the digest scene is opened again for a different match, the top and bottom team power numbers still show the values from the first time the scene loaded. Team logos and names update correctly. Power should always match the current digest data.

The setup method that takes digestData already refreshes mBottomTeamLogo and mBottomTeamName on every entry. The doc comment on LoadLwf says everything in its callback runs only on the first load, and that later entries call onLoaded directly and keep "the bindings and power numbers set then". So the power numbers depend on one-time LWF loading and not on the current data. That is why they go stale when the scene is entered again with other teams.

My fix is to set mTopTeamForceUI and mBottomTeamForceUI from digestData.TopTeamPower and digestData.BottomTeamPower in the per-entry setup, next to the team name and logo. I prefer this to making LoadLwf re-run its callback, which would redo the bindings that only need to happen once. I also update the comment so it no longer claims the power numbers persist. I still need to check whether the first-load callback also writes the power values. If it does, that write becomes redundant. I also need to confirm the force UI fields are ready before this setup runs on the first entry. A test should enter the digest twice with different powers and check that the second values are shown.